Two problems show up when posting year-end and settlement journals. First, the main journal is always posted as a close-year journal, whatever the caller asks for; only its reversal respects the close-year setting. Both should carry the caller's choice, so a journal posted outside year-end close is not flagged as closing the year. Second, the pass that settles balance sheet groups against each other in partial amounts picks the wrong groups: it can start from negative groups or from groups already fully settled. Each positive group with a remaining balance should be settled against the negative groups, giving correct line amounts.

In the posting routine the main journal is always sent as non-reversing and linked to its reversal through @vi_ReversingID, but @vb_CloseYear is hard-coded to true. The comment even says only the reversal uses bCloseYear. That is the bug: a caller passing false still gets a close-year main journal, and the pair disagrees. The fix is to pass bCloseYear for the main journal too and rewrite the comment so it says both journals take the flag from the argument. I'd rather not add a separate flag for the main journal; the caller already states the intent once.

The second pass over the groups is meant to go through iter1, skip any group whose remaining balance in accounted is zero, and settle the rest against negative groups. Today the skip loop runs only while bSkip && val1 < 0. So it moves past a group only when it is both settled and negative. A settled positive group, or an unsettled negative one, is treated as a source. Worse, bSkip is never recomputed after MoveNext. It keeps the first entry's value, so the loop either stops too early or runs past groups it should process. The condition should be bSkip || val1 < 0, with bSkip worked out again for each new key from accounted. Then the outer side lands only on positive groups that still have a balance. The amount formula already fits this: with val1 = 30 and val2 = -50 it yields -val1, i.e. -30. The existing comment uses a negative val1, so it has to be corrected.

Edge cases: the iterator running out while skipping still goes to the existing else branch, which I should check ends the pass cleanly. A group missing from accounted counts as unsettled. Tests should check that the main journal's close-year flag follows the argument for both true and false. For settlement, take a set with settled positives, unsettled negatives and several partial matches, and check the line amounts and the groups they come from.